Several ability scripts carry casts that do nothing. The position of a mine's or bomb's fixed transform is cast to Vec2, a value that is already float is cast to float twice, and a float is widened to double before Math.Tanh. These casts add noise and probably set off redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In this file, three conditional expressions pick a position. When the mine's or bomb's FixTrans exists and is not destroyed, they take FixTrans.position and cast it to Vec2. Otherwise they build a new Vec2 from the Unity transform's x and y, each cast to Fix. Both branches feed a Vec2 local or an assignment to explosionPos. That means FixTrans.position is probably already a Vec2, so the cast changes neither the type nor the value. If it were some other type, the other branch's Vec2 would still fix the conditional's type, but I should still check the property's declared type before dropping the cast. The Unity-side Fix casts stay, because those do convert float to Fix.

The same cleanup fits two other ability files. One has a doubled (float)(float) on impactMid.x and .y. The other has an explicit (double) around tone * 2.1f passed to Math.Tanh, and C# widens float to double on its own there. I am removing casts only and keeping each result the same. A build with no new warnings, plus unchanged mine relocation, explosion position, bomb position and Black Flash sound placement, would confirm it.